Saved moves are unreliable. Opening another level from level select can wipe the moves saved for a different level. Starting from a save with too little data can throw an exception. Saved moves should survive switching levels, replay once when accepted, and be discarded only on cancel.

When a level is created, the code empties `_replay` in place with `Clear()`. That list is probably the same object the saved-moves data hands over, so clearing it also empties what is stored for another level. Giving each level a fresh list avoids this without tracing every place the old list is held. I also want `Replaying` to become true only once `_queue` has been filled from `_replay`, and after both branches. Today it is set in the else branch before the one-second wait. During that wait the flag is already up while the queue is still old.

Profile has a related problem. A data string with fewer than two entries sets `level` to -1 and leaves `moves` null, and only the local list is nulled. I'll make `moves` an empty list there, so a replay built from it is empty rather than null.

The test should cover several steps. It wins level 0, makes a move in level 1, accepts the offer and sees one step. It then opens slot0 and checks that restarting shows no exception and the level 0 board. Next it opens slot1, accepts, and expects one move. Finally it cancels and checks that level 1 no longer has a replay.